When the blob storage and SharePoint managers are created lazily, the optional "ABSEndPoint" and "SharePointSTS" settings are each looked up twice: once to test for a value and again to use it. Each optional setting should be read only once per initialization, so the value that is checked is exactly the value that gets applied.

In the lazy getter for `_absRestManager`, the code calls `this["ABSEndPoint"]` inside `string.IsNullOrEmpty`, then calls it again to pass the trimmed value to `manager.EndPoint_`. The SharePoint getter does the same with `this["SharePointSTS"]` before `manager.SetSTS`. Depending on what the indexer does, which still needs a look, the second lookup may repeat work or even return a different value from the one tested. For example, it might be null after a non-null check, which would make `TrimEnd` throw.

I'll read each setting into a local (`endPoint`, `sts`), test that local, and pass it on. Both the null-or-empty guard and the `TrimEnd('/')` on the endpoint stay as they are. A null or empty setting still skips the call. I'm not changing the other indexer reads passed to the constructors, because each of those is already read only once. A test should confirm that a trailing-slash endpoint reaches `EndPoint_` trimmed, and that a missing setting leaves `EndPoint_` and `SetSTS` uncalled.